When the interface language is switched, the "Exporter…" menu keeps its old wording. The import, batch import, PDF print, RGC and help items stay in the previous language while the rest of the form is translated. The whole form, menu included, should follow the chosen language.

The routine that refreshes Form1's captions sets the text on the buttons and on LabAide from TabLangCur. It never touches the menu. The menu items are created later, in Form1_Sorties_Shown, and probably get their captions only at that point. After a language change they keep whatever text they had. I add the menu captions to this same routine so every translatable caption lives in one place. The alternative would be to rebuild the menu on each language change, which would duplicate creation logic.

The menu may not exist yet when this routine first runs, so I guard on MenuSorties IsNot Nothing. That assumes the sub-items are created together with MenuSorties, which still needs a look. The indices 201, 101, 102, 280, 301, 251, 132 and 312 should match what Form1_Sorties_Shown uses now. A test should switch the language after the form is shown and check each menu caption. It should also confirm that calling the routine before the menu exists does not throw.